Option positions and real-time tips misbehave in several ways. When an option has both a long and a short position, a quote refresh updates only one of them. The floating P&L for a short position comes out wrong because the negated market value is used as-is. Clearing an underlying's warning tip can drop an unrelated tip from the collection. And when the account is cleared, the old user info is kept. All matching positions should refresh, short P&L should be the negated long formula, the correct tip should be removed, and the stale user should be forgotten.

The account-change handler has an early exit for a missing user or a blank AccountID. On that path it clears Holds but leaves currentUserInfo pointing at the previous account. Any later code that checks currentUserInfo would then act for a user who is no longer there. I will reset it to null on that path, next to the clear, so the cached user and the empty holdings agree.

In the underlying-warning path, the code loops over SoptRealTip entries whose UnderlyingCode matches, then calls TryTake to remove "this" item. The existing comment already admits the problem: ConcurrentBag.TryTake removes an arbitrary element, so the tip that is removed, and whose subscription is then cancelled, may belong to a different underlying. The bag has no API to remove a specific element. A ConcurrentDictionary would be cleaner, but changing SoptRealTip's type would touch every place it is used. So I am adding a small helper that locks on the bag, drains it, drops the first element that is ReferenceEquals to the target, re-adds the rest, and reports whether the element was found. If the bag holds duplicates, only the one matched instance goes. The lock only orders callers of this helper. Any other code that adds to or takes from the bag still needs a look, because while the bag is being drained, a reader can briefly see it partly empty.

The position refresh looks up DicHold with FirstOrDefault on exchange and code. When a contract has both a bid and an ask position, only one gets a new price, market value and Greeks, and the comment says so. Changing the lookup to a foreach over every match fixes this without touching the body. The existing null check becomes redundant but harmless.

The floating P&L was computed as MarketValue minus cost × quantity × unit. For a short position, the else branch has just stored -MktValue in MarketValue. The result is therefore -MktValue - cost, when it should be -(MktValue - cost). I will compute it from the unsigned MktValue and apply +1 for EntrustBs.Bid and -1 otherwise. Long P&L stays the same, and the worked example in the comment (12340 − 0.1 × 10 × 10000 = 2340) still holds for a long. The stored MarketValue keeps its sign convention. The rounding on Digits, with the fallback to 4, is unchanged.

Tests should check the following. The helper removes exactly the target instance, keeps all others, and returns false when the target is absent. With one long and one short position in the same contract, both are refreshed. A short position with the same figures as the worked example gets -2340, not -22340. And clearing to a null user nulls currentUserInfo as well as emptying Holds.